When the secondary web page is set up more than once, each setup adds another subscription to its handlers. After repeated setups, every web message and every console message or exception from the page is handled several times, which gives duplicate processing and duplicate log lines. Repeated setups should leave exactly one active subscription per event, so each message is handled once.

The setup method in SecondaryWebPage enables the Runtime domain. It then attaches Utils.ConsoleEventHandler.OnConsoleAPICalledEventReceived and OnConsoleExceptionThrownEventReceived to the DevTools event receivers, and attaches SecondaryWebViewOnWebMessageReceived to SecondaryWebView.WebMessageReceived. All of these use plain `+=`. The existing comment says so directly: each call adds another subscription, so the handler runs once per call for each message. Whenever this path runs again on the same WebView, the handlers stack up.

The smallest fix is to put a `-=` of the same handler right before each `+=`. Removing a delegate that was never attached does nothing, so the first call behaves as it does today. Every later call ends up with exactly one subscription. This works because the handlers are method groups: static methods on ConsoleEventHandler and an instance method on this page. They compare equal across calls, and a lambda would not. A "subscribed" flag would also work, but it would have to track whether CoreWebView2 or the receiver objects change. Detach-then-attach needs no extra state. I am assuming GetDevToolsProtocolEventReceiver for the same event name delivers to the same subscription list on each call; that still needs a look. A test should run the setup twice, post one web message and one console.log, and check that each handler fires exactly once. I will also replace the stale comment.